The GUI layout code wraps integer screen-size divisions such as Screen.height/3 in explicit float casts. The casts change nothing, because the division is already done in integers before the cast, yet they suggest fractional positioning. The same noise appears in the brain-region button placement. The wanted outcome is cleaner, honest layout code with exactly the same on-screen positions as today.

In OnGUI the two header TextFields and the two Labels under them all use (float)(Screen.height/3) for their vertical position. The cast sits outside the parentheses, so Screen.height/3 is computed as integer division and truncated first, and only then widened. The Rect constructor takes floats, and C# converts an int to float implicitly, so the cast adds nothing. It misleads a reader into thinking the row is placed at a fractional third of the screen. I drop the cast and leave Screen.height/3 as it is. The horizontal terms already use Screen.width/1.8f, which is float arithmetic, and they stay untouched.

I deliberately do not switch to Screen.height/3f. That would change where the headers and labels render by up to a fraction of a pixel, and this task is a no-behaviour-change cleanup. The same pattern exists in BrainRegionSelector's button_pos, with (float)(Screen.width/2), so I tidy that one the same way. Other casts of this kind elsewhere in the project probably need a look too. A test, or a quick check in the editor, should confirm that the Rect values for the headers, labels and button are identical before and after, including at odd screen heights, where truncation matters.